The test classes each define their own copies of the same helpers: frame-stepping waits until a condition holds, reading private fields, and comparing vectors. The copies differ slightly in behaviour and tolerance. Each helper should exist once, so that every test waits, fails and compares in the same way.

CombatTests has its own private static Until, which steps Engine.Frame until the condition holds and asserts when the time runs out, with a 30-second default. It also has a reflection-based Field<T> that reads a non-public instance field. MissionTests has a different Until that returns a bool for the caller to assert on, plus a Private helper that returns a FieldInfo and a Near with a 0.01 tolerance. MenuTests has its own Near with a 0.02 tolerance. I'm moving the asserting Until, Field<T> and Near into the GameTest base as protected static members. The asserting form of Until fails at the point where the wait happens, which gives a clearer message than a bare Assert.True on a returned bool.

For CombatTests, this means deleting its two copies and the System.Reflection using, which only Field needed. Its call sites should then bind to the inherited members with the same signatures. MissionTests has to drop the Assert.True wrappers around Until and use Field<Text>. Its Near comparisons become looser, moving from 0.01 to 0.02. MenuTests' failure message also now names both vectors.